The arrow bobbing script in ArrowController uses a counter field named y_default and a flag named dec. Neither name says what it holds: y_default is not a y coordinate and is not a default value, and dec is an unclear abbreviation. I want these fields renamed so the up/down logic is easy to read. The arrow's visible behaviour must stay exactly the same.

ArrowTrans waits ArrowUpDownDuration on each step. It then moves the arrow 0.6 units down or up, depending on dec, and decrements or increments y_default. Direction flips only once the counter goes past minArrowDistance or maxArrowDistance. The name y_default makes you think of a stored y position, but the field is really a signed count of steps away from the start. Start sets it to zero. dec is a boolean meaning "currently moving down". I'm renaming them to stepOffset and movingDown. Both are private, so the rename should stay inside this class. A quick search for the old names is still worth doing in case anything reflects on them or a serialized reference expects them.

This is a pure rename. I'm not changing any comparisons. The strict less-than and greater-than checks stay, and so does the asymmetric first swing, which the existing comment describes as a 6-step first descent and 12-step later swings when max is 5. Fixing that is a separate decision. The initial values also stay: the counter starts at zero and the direction starts downward. A test, if one is written, should pin the same step sequence before and after the rename: the sign of each 0.6 move and the step at which the direction flips for a given maxArrowDistance.